Zombie types spawn uniformly: the rare ones (4 to 6) appear as often as the common ones (1 to 3). The spawner should pick the zombie prefab by its intended weighting so that rarer zombies really are rare and the difficulty mix plays as designed.

In Spawns I roll rands for the lane, rands2 in 0..93 and zcount in 1..6. A chain of range checks on rands2 sets zskin, and that chain is meant to weight the prefab choice. But Instantiate loads "Prefabs/Zombie" + zcount. So the weighted zskin is computed and then ignored, and every type comes from a flat 1..6 roll. The comment above the rolls even describes zcount as a prefab picker, which hides the mistake.

The fix is to load the prefab by zskin and to reword the comment: rands2 picks by weight, 1 to 3 often and 4 to 6 rarely. I could instead delete the rands2 chain and keep zcount, but that throws away the weighting the chain was written for. After this, zcount looks unused, so I'll check for other readers before removing it.

One edge case needs a look. Every rands2 value from 0 to 93 has to leave zskin in 1..6. If the chain has a gap, or zskin starts at some other value, Resources.Load returns nothing and the spawn breaks.

A test should spawn many zombies and pin down two things: every instance comes from a Zombie1 to Zombie6 prefab, and types 1 to 3 clearly outnumber 4 to 6.